In the configuration tool, clicking Start on the Service tab when the service cannot be started (for example, because it is paused) lets the exception escape the click handler. The user should instead see an error message, and the window should stay open with the service status refreshed.

Right now buttonStartSrv_Click starts the timer and calls serviceController.Start() with no guard. After that it refreshes the controller and the service tab. A ServiceController throws when the service is in a state that Start doesn't accept, such as Paused. That exception propagates out of the event handler, so the user never gets a readable message. I'm wrapping Start (and Stop, which can fail the same way) in a try/catch. The catch shows exception.Message in a MessageBox captioned "DVBSBridge Configuration Error". Refresh and RefreshServiceTab run afterwards either way, so the tab reflects the actual state.

The service test gets an extra step at the end, after the existing start/stop cycle. It reads the form's serviceController field and uses reflection to set the controller's private "status" field to Paused, then clicks Start. It should assert that the tab reports "Paused" with the start button enabled, and that the answerer captured exactly one caption, the error caption. That requires System.Reflection and System.ServiceProcess usings in the test file.